The voltage-drop check window opens, but it never reads any circuits from the model. The reload button points at loading logic that does not exist yet. The run, copy and double-click actions and dragging by the title bar do nothing. Users need the window to list every electrical circuit and tell feeders from branch circuits. Each circuit should be checked against the selected standard and the on-screen parameters, with counts of circuits over the limit, at the limit and lacking data, plus the worst case. Users also need to copy the table into a spreadsheet and double-click a row to jump to that circuit in Revit.

Today the window already loads the standard, fills the limits and toggles `_cargandoNorma`. The reload button is wired to `Cargar()`, but that method does not exist yet. The XAML probably also names handlers for the run, copy, row double-click and title-bar drag events, and none of them exist in the code-behind. So the window cannot do its main job: take the circuits from the document, compute the voltage drop and show a verdict.

I want loading and evaluating to be separate steps. `Cargar` walks the document with a `FilteredElementCollector` over `ElectricalSystem` and builds one `CableCheck` per system. Each carries the panel name, voltage, number of poles, apparent current and the length converted from internal units to metres with `UnitTypeId.Meters`. The circuit label is `CircuitNumber`, falling back to the system `Name` when the number is empty. A circuit counts as a feeder if any element it serves belongs to the electrical equipment category. Every circuit starts at the base section `SeccionBase`, read once before the loop. `Evaluar` then runs `SectionSizing.Evaluate` on each entry with `Rho`, `CosFi`, `_limites` and `_serie`. The run button can therefore re-check after the user edits resistivity or power factor without querying the model again. Only reload goes back to Revit. I wrap the run in `BusyOverlay` so the user sees work happening.

For the summary I count verdicts of over the limit, at the limit and no data, formatted with the current culture. The worst circuit is the highest `CaidaPct` among circuits whose verdict is not no-data. Including no-data circuits could let a meaningless percentage win. If nothing qualifies, the field shows a dash instead of blank or an exception. The list binds to `FilaCircuito.FromCircuito` projections, not to the raw checks.

Edge cases matter. With no document, the list stays empty but `Evaluar` still runs, so the counters read zero and the worst field shows the dash. Circuits with no length or no current should fall to no-data inside `SectionSizing`, which still needs a look. The feeder test guards against a null `Category`. It uses `Category.Id.IntegerValue`, which newer Revit versions probably deprecate, so that is worth checking against the targeted API. Double-click only focuses when the selected row's `Id` is not `InvalidElementId`, through `VentanaRevit.Enfocar`. Title-bar dragging goes through `BarraTitulo.Arrastrar`.

Copying builds tab-separated lines from the already formatted text properties (type, phases, amps, length, section, drop, limit, minimum section, verdict). What gets pasted then matches what the user sees, including locale. Other parts must exist for this to compile: `CableCheck` with these fields and text properties, `Veredicto`, `FilaCircuito`, and the named controls in the XAML. I need to confirm each of them.

Tests should cover the evaluation logic rather than the Revit plumbing. Given fixed inputs, `SectionSizing.Evaluate` should yield the expected drop percentage and verdict for single-phase and three-phase circuits. The worst-case choice must ignore no-data circuits. An empty circuit set must produce zeros and a dash. The feeder flag should be true exactly when an equipment element is among the served elements.